The event code that runs when a new production area is discovered, and the scheduled newspaper code, both use placeholder local names like num, flag, text, text2, text3 and text4. A reader cannot tell what each one holds without tracing every use. The material granted for each production area, the check for a wealthy customer, and each news article all deserve names that say what they are. The goal is a readability cleanup only. The granted materials, the tutorial messages, the article texts, the titles, the shop-name substitution and the one-time fan-letter flag must all behave exactly as they do now.

In the new-production-area branch, a switch on newProductionMessage_ assigns an integer, called num, for cases 1 through 9. The values are 19, 90, 12, 15, 74, 91, 55, 77 and 89, and any other value leaves it at 0. That integer builds a new Material for MakeGetNewMaterialForm and is passed to GameForm.AddAvailMaterial. It is then compared against 19 and 12 to push the extra talk messages about the plate and the large plate. So num is a material id. The name hides that, and it also hides why 19 and 12 trigger the follow-up explanations.

The newspaper method has the same problem. Each article is a local string named text, text2, text3 or text4. Each string goes through MyFormBase.LT, has "<0>" replaced with GameForm.apdat_.GetShopName(), and is pushed with MakeNewsForm under a title. The fan-letter article is guarded by a bool named flag. It becomes true if any entry in GameForm.humans_ has money_lv_ greater than 2, and the whole block only runs while GameForm.flag_list[48] is false. The numbered names carry no meaning, and "flag" sits right beside flag_list, which invites confusion.

I'm choosing plain local renames: materialId, openingNews, originalityNews, fanLetterNews, productionSkillNews and hasWealthyCustomer. I considered two heavier options. One is turning the switch into a lookup table. The other is pulling the LT-then-Replace-then-Push sequence into a helper, since it repeats four times. Either would change the structure and invite subtle differences, for example in the default of 0 or in the order of LT and Replace. The existing comment notes that LT runs before the replace, so translations must keep the <0> placeholder. That ordering is load-bearing, and I want to keep it visible at each call site instead of burying it. The comment stays where it is.

The edge cases are mostly about not disturbing behavior. The switch still has no default, so an unexpected newProductionMessage_ still yields 0, and that value still flows into new Material and AddAvailMaterial exactly as before. The greater-than-2 comparison on money_lv_ stays. So does the loop that keeps scanning after a match and the setting of flag_list[48] only inside the positive branch. The production-skill article contains no "<0>", so its Replace does nothing, but I leave the call in place. The string literals, year/month/hour conditions and titles are untouched. Translation lookup may key on the Japanese source text, so I must not alter even whitespace or the \u3000 escapes.

Nothing outside these locals needs to change. The renamed identifiers are method-local, so no other file or caller references them. I should check that none of the new names collides with a field or another local in the same method scope, particularly materialId. A shadowing clash would either fail to compile or silently bind to the wrong symbol.

No test should need to change. If there is coverage, it should pin that each newProductionMessage_ from 1 to 9 grants the listed material id. It should also cover that ids 19 and 12 push their extra talk forms, and that each article is pushed with the shop name substituted after translation. Finally, the fan-letter article should appear once, only when a human has money_lv_ above 2, with flag_list[48] set afterward.